When a pattern group is set to auto-correct case, the lexer marks its tokens only as case-insensitive. It records nothing about which casing the text should be corrected to. An editor therefore has nothing to apply when someone types "ELSE" against an explicit keyword "else". Merged lexer tokens should expose the correct casing for auto-correcting explicit groups, and nothing for other groups.

At present, CreateToken moves the reader past the match and builds a MergableToken. That token carries the offset, the length, the range, the group's TokenId and Key, the state, and a CaseInsensitive flag. The group's case sensitivity setting is reduced to that one flag, so AutoCorrect cannot be told apart from plain insensitivity. For explicit groups, the correct casing is the literal pattern text itself. My plan is to resolve the effective sensitivity the way classification already falls back, using group.CaseSensitivity ?? state.DefaultCaseSensitivity. When the group is Explicit and the result is AutoCorrect, I read the matched substring and find the first pattern in group.Patterns that equals it under OrdinalIgnoreCase. Regex groups stay null because there is no single canonical text to use for them. I read the substring before setting reader.Offset, using startOffset explicitly. If no pattern matches, the value stays null.

The token needs a settable AutoCaseCorrectText, and IMergableToken needs a getter so consumers can read it. A test should check two things. It should confirm that a case-insensitive keyword group leaves the value null. It should also confirm that after switching the Keyword group to AutoCorrect, lexing "ELSE" yields "else".